In the AMU-udlån demo workflow, the reply messages (svar på anmodning and svar på indberetning) are built with the two schools in reversed roles. The message body should keep afsender1 and afsender2 in the same roles they had in the original request. Only the transport should go from afsender2 back to afsender1.

Today the workflow calls AmuudlaanService.CreateSvarPaaAnmodningOmAmuudlaan(afsender2, afsender1, "J") and CreateSvarPaaIndberetningAfAmuudlaan(afsender2, afsender1). It treats the factory arguments as "who sends, who receives" and swaps them because the reply travels back. The factories probably take the requesting and the lending school as domain roles, though. Swapping them puts the wrong institutions in the reply body. SendMessageAsync(client, afsender2, afsender1, ...) is already the place where direction is expressed, so that call stays as it is. Only the factory arguments change to (afsender1, afsender2).

The same confusion exists in the elevudlån, elevflytning and generic subbesked workflows. They get the same correction so every workflow follows one convention. I should check each factory's parameter names to confirm the role meaning. The surrounding comments are worth checking too, since some say "sends back to afsender1", and that describes the transport, not the body. A test could pin down that the reply body's school fields match the request's, while the envelope's sender and receiver are swapped.